The HR tests cover absence deduction and overtime, but several everyday HR actions have no coverage at all: deducting loss time, approving a loan and stopping a loan type temporarily, exporting an approved salary run as XML, giving a cadre allowance to all employees and updating it, accepting and rejecting leaves, and which HR report groups open. Some of these actions end in a message box that waits for the user's OK, so a test would hang on them. I want tests that run each of these actions end to end and check their results.

Today the tests go through `HrCatalog.Run`, which looks up a `SimpleAction` on a controller by id and calls `DoExecute`. That works for actions that only change data. The salary test already deducts an absent day and adds two overtime hours, then checks the run's Deductions, Bonuses and NetSalary. Loss time, loans, XML export, allowances, leaves and the report menu are not exercised anywhere.

The blocker is that Stop Loans, Reject Leave and Export XML each finish by showing a message box. Inside a test nobody presses OK, so `Run` never returns. I don't want to change the controllers to inject a message service just for tests, because that touches production code in several places. Instead I'll add a companion to `Run` that starts a `System.Windows.Forms.Timer` at 200 ms. On each tick it closes every modal form in `Application.OpenForms`, then it runs the action and stops and disposes the timer in a `Finally`. The modal box pumps messages on the same thread, so the tick should fire while the box is up, and closing it acts like the user's OK. A background thread hunting for windows would mean cross-thread calls, which is worse. One thing I still need to check: this only works if these boxes are real forms, such as a DevExpress message box. A plain Win32 `MessageBox` would not appear in `OpenForms`.

For loss time I'll add a third time card with `TotalLossTimeMinutes = 60` and run `AddAsLossTime`. An hour is 12.5, so Deductions becomes 112.5 and NetSalary 2912.5. Bonuses stay 25, and I'll update the comment to match.

For loans, Sara gets a 1000 loan with installments of 300. `ApprovedLoan` runs on `TempStopingLoans` and then I commit the object space, as the view's Save would, and check Status is Approved and `Approved` is true. `StopingLoans` on the loan type should set `TemporaryStopped`. A new run should then show CurrentLoans 0 and NetSalary 2000. For the export, I approve the run first with `ApproveLastCalculation`. `ExportXML` writes into the current directory, so I'll point `Environment.CurrentDirectory` at a fresh temp folder and restore it in a `Finally`. Then I'll read `EmployeeSalaryD_<SalaryMonth>.xml` back into a DataSet and expect one Header row and two EmployeeSalaryDetails rows, one per employee.

For allowances, both employees go into a cadre, but only Ahmad has `SalaryType` BasedOnCadre. After `AddAllowanceToAll` and a save, exactly one `EmployeeContinuousAllowance` should exist, for Ahmad, at 200, linked to the detail. That pins the filter on salary type as well as cadre. Changing the value to 250 and running `EditForAllEmployees` should carry the new value to that record. For leaves, a supervisor accept and an HR accept should set both opinions to Acceptable and put a note containing "مغادرة" on Monday's time card. HR rejecting Sara's leave goes through the closing helper, and its HrOpinion should be Reject.

Last, a reports menu test in its own class opens `HrReportsView` against a setting with a plan whose descriptions hide one navigation group and show another. It reads the view's private flags by reflection, because they have no public surface. It asserts that the HR and time-attendance groups are open and the loan reports group is not. Each test builds its own `HrCatalog` so state doesn't leak between them.